The Beamer enemy carries placeholder local names that say nothing about what they hold. The death animation's parallel list is called bladibladiList, and the per-chunk offset in the chunk-flinging loop is called vecno. Anyone reading or changing these spots has to work out from context what each value means. The same kind of cleanup is happening in other scripts too. The wanted outcome is that these locals read clearly: the parallel list should say it is the die animation, and the vector should say it is a chunk's offset from the enemy. Behaviour must not change at all.

In the death routine, Beamer stops and clears m_actionAnimation. It then builds an ActionParallelList named bladibladiList. That list collapses m_quadBeam's height to zero over 0.3s with Ease.InSin. It expands m_circle to 1.5 times m_innerCircleRadius with Ease.Explosion after a 0.4s delay. It also squashes m_quadPointer with Ease.InQuad after 0.1s. The list is added to m_actionAnimation, which is then executed. Later, inside the loop over chunks, a vector named vecno holds the chunk rigidbody's position minus the enemy's position. The sign of its dot product with m_circle.transform.right decides which side each chunk is flung to. The comment there already explains this. Neither name helps the reader, and nothing in the code explains them.

I'll rename bladibladiList to dieAnimationList and vecno to chunkOffset, and update every use inside their scopes. Both are plain locals, so nothing outside this file can refer to them, and the rename is purely lexical. I considered inlining the offset straight into the Dot call. I'm keeping the local because a named offset reads better next to the comment than a long inline subtraction. The durations, delays, easings and the power and upPush terms stay exactly as they are.

The only risk is missing an occurrence. With a local, a missed use fails to compile rather than changing behaviour, so the compiler catches it. No test really needs to pin anything new. A quick check that the die animation still plays and that chunks still scatter to both sides of the beam line would confirm nothing moved. Similar renames are going on in the other scripts, and they need no coordination with this file.